When a `QueuedPresenceEventSender` is disposed while a timer-driven flush is still waiting on the event bus, presence events queued after that flush began can be lost. The final flush on dispose seems to run while the earlier one still holds the flush, and those later events never reach the bus. On shutdown this drops the last online/offline updates for users and devices, which leaves presence state stale. Disposing the sender should deliver every event that was enqueued before disposal, even if a flush is in progress at that moment.

`DisposeAsync` first awaits `_flushTimer.DisposeAsync()` and then calls `FlushAsync()` once more. Its comment describes that call as the background flush before exit. The design assumes that once the timer is gone, nothing else is flushing, so the last call drains the queue. That only holds if the timer's disposal also waits for any flush already in flight. The flush started by a tick is probably asynchronous and returns to the timer at its first await. If so, disposing the timer does not wait for the `PostStateUpdate` call that is still running.

Flushes are serialized through `_flushLock`. My reading is that `FlushAsync` takes the lock without waiting and simply returns when another flush holds it, but I still need to confirm that in the method body. If that is right, the final flush on dispose finds the lock held by the in-flight tick and does nothing. The in-flight flush has already taken its batch. Anything enqueued after it started stays in the queue, and no later flush runs because the timer is gone.

I want the fix to stay inside `DisposeAsync`. Making `FlushAsync` wait for the lock would change how ticks behave. Overlapping ticks would queue up behind one another instead of being skipped. So before the final flush I will await `_flushLock.WaitAsync()` and release it straight away. That is enough to know the earlier flush has finished, and then the existing `FlushAsync()` call takes the lock normally and sends what is left. I only do this when `_disposed` is not set. On a second dispose the lock may already have been disposed, and waiting on it would throw. I should check where `_disposed` is set, so that this guard matches the rest of the method.

Some edge cases need thought. If no flush is running, the wait returns at once and nothing changes. If the in-flight post never returns, dispose now waits with it. That seems right for a shutdown drain, but it is a real change in behaviour. A flush that fails should still release the lock. That depends on `FlushAsync` releasing it in a `finally`, which I should check.

The test needs an `IEventBusApiClient` that I can control. It records posted user ids, completes a signal on the first `PostStateUpdate`, and then holds that call until the test releases it. The other interface members can throw. The sender also takes an `IExperimentService`, and the gating may depend on it, so I will pass a stub that returns true for every experiment check. I will pass a null logger. This means adding usings for the API client, the models, the experiments namespaces and `NullLogger`.

The test sequence is as follows. Enqueue an online event for user-1 and wait until the first post is held. Enqueue an offline event for user-2. Start `DisposeAsync` without awaiting it, release the held post, then await dispose with a timeout. The assertion is that the posted ids are exactly user-1 followed by user-2. That checks that the second event is not lost and that it is posted after the first. The timeouts keep the test from hanging if the drain regresses.